The payment-link request code has naming that misleads readers. The method that looks up card routes is misspelled ("Routs"). The MiGS account record is held in a variable named as if it were an MPGS object. The route lookup uses unclear abbreviations. The method that builds the masked response log stores its result in a variable called `requestLog`. Anyone reviewing routing, hashing or logging has to stop and work out what each name means. I want these names corrected so they say what they hold. Behaviour must not change at all.

This is a readability cleanup, and behaviour must stay exactly as it is. Right now the host selection calls `CheckTransactionRouts`. That method takes the card's first six digits and asks `TransactionRouteDBHelper.GetTransactionRoutes` for matching routes. It returns the `HostId` of the first route when that id is above zero, and 0 otherwise. The caller uses a positive result first and falls back to the bank's e-commerce host order when it gets nothing. Inside the method, the list is called `trxnRout` and the single entry is called `mpgTrxnRoute`. Neither name says plainly what it holds, and the "mpg" prefix hints at a gateway the method has nothing to do with.

The same prefix shows up where the vpc parameters are built. The result of `MiGSAccountDBHelper.GetMiGSAccountByMerchantRefIdTxn` is a `MiGSAccountVM`, but the variable holding it is `mpgsVM`. That suggests an MPGS account, in a block whose whole job is MiGS fields. The code decrypts the merchant id and access code into `vpc_Merchant` and `vpc_AccessCode`, or writes an empty string when a stored value is blank. When a secret hash key exists, it computes `vpc_SecureHash` last. A reader checking that ordering should not also have to figure out which gateway's account is in play.

The log-masking method has the clearest mismatch. It masks `CardSecurityCode` on `responseParameter`, serializes it, and restores the real PAN and CVV from the temporaries. But it names the serialized string `requestLog`. Anyone tracing what ends up in the logs could think the request is being written there. Renaming that local to `responseLog` fixes this and does not touch what is serialized or the restore order.

I am choosing to rename rather than restructure. The code does invite bigger changes: the route lookup checks both `Any()` and `FirstOrDefault` with a null check, and the two decrypt-or-empty expressions could become a shared helper. Folding those in would turn a pure rename into a behaviour review, which is a different kind of change. So the `HostId > 0` test, the `GetValueOrDefault()` calls, the null checks and the order of the vpc assignments all stay exactly as written.

Renaming the locals has no effect outside their methods. `CheckTransactionRoutes` is different because it is `protected`, so a derived class could call it. I need to search the solution for any other use of `CheckTransactionRouts` before I rename it. Probably the only caller is the host-selection code in this class, but if a subclass uses the old name, it must change in the same edit or the build breaks. The doc comment on the method already describes the right behaviour and needs no change.

No new test is needed for a rename, but the existing ones should still cover what these methods do. The routing tests should show that a route with a positive host id takes priority and that no route, or a non-positive id, leads to the fallback. The vpc tests should show that blank stored values come out as empty strings and that the secure hash is added after the other fields. The logging tests should show that the serialized response has the CVV masked, and that `CardNum` and `CardSecurityCode` are restored on the object afterwards. A successful build confirms that no reference to the old method name is left.